The mapping scene cannot be built from outside with its own CAD and analytical scene view models and the isolation behaviour the caller wants for each side. Callers such as the Model Coordinator renderer tests need to build it the way the source scene is built: pass in the engine, change list, both scene view models, presentation settings, selection and logger, and get a working scene with cameras that can be synchronized.

MappingScene already defines its camera-synchronization setting Sync, backed by MappingCamerasSynchronized, and a CreateRenderer switch that picks a renderer by view model type. But it has no public constructor that takes a caller's scene view models. The shared base seems to accept the engine, change list, the two scenes, an isolation handler for each, presentation settings, selection, logger, the sync setting and a renderer factory. So the missing part is a constructor that passes these through, with Sync and CreateRenderer filled in by the mapping scene itself. The new tests build SourceScene directly and probably want the same for mapping.

I am having the caller supply the isolation handlers instead of building them inside. The new ModelCoordinatorIsolationHandler subclasses keep different things on each side: analytical members keep their nodes, design connections keep their members. Which of these suits a mapping's CAD and analytical side is best chosen by the caller, and the summary comment says so. I type both scenes as ModelCoordinatorSceneViewModel3DBase, so any Model Coordinator scene works, which adds a few usings. A test should build a mapping scene, add entities to each side and check what each view draws. It should also check that isolating on one side goes through the handler given for that side.